Several handlers in the serial communication form declare a local boolean named isConfigurationEnabled, always set to true, and compare IsOpen or IsConfigurationEnabled against it. The connect, disconnect, data-received and send handlers all do this. The name suggests a configurable setting, but the value never changes. Readers have to trace it to learn that each check is just "is true", and the comment explaining this confirms the indirection is pointless. I want these conditions to read plainly as boolean tests, with exactly the same behavior for connecting, disconnecting, receiving and sending.

Right now buttonConnect_Click, buttonDisconnect_Click, serialPort_DataReceived and button1_Click each declare a local isConfigurationEnabled and set it to true. Nothing assigns it again. It is used only on the right side of equality checks: serialConfiguration.IsConfigurationEnabled == isConfigurationEnabled in the connect handler, and serialPort.IsOpen == isConfigurationEnabled in all four handlers. The comment in buttonConnect_Click says as much: the flag "only stands for true". The trouble is readability. The local shares its name with the dialog's IsConfigurationEnabled property, so it looks like a copy of dialog state or a feature switch, and in handlers like DataReceived it has nothing to do with configuration at all.

Comparing a bool to true is the same as testing the bool directly, so I'll drop the locals and write if( serialPort.IsOpen ) and if( serialConfiguration.IsConfigurationEnabled ). I considered two alternatives. A shared field or constant keeps the misleading name and spreads it wider. Rewriting the disconnect handler's serialPort.IsOpen == false check as a negation would be a style change beyond what I need. I'll leave that line as it is, so the connection-status label logic stays recognisable.

There's no change in meaning, because bool == true and the bool itself always agree. The edge cases stay the same too. If the dialog closes without enabling configuration, the port is left untouched. A failed Open still leaves the label alone, because IsOpen is checked after the try. Disconnect still closes only an open port and sets "切断中" whenever the port then reports that it is closed. DataReceived still reads with ReadExisting before checking IsOpen. The explanatory comment about the flag goes away with the connect handler's local, and the remaining comments describe behavior rather than the flag, so they still apply. The locals are scoped to their methods, but the rest of the project probably still needs a quick look for any other copy of this pattern.

A test should pin down that nothing observable changes. Accepting the dialog with a port that opens should set labelConnectionStatus to "接続中". Cancelling should leave the port closed and the label unchanged. Disconnecting should close the port and show "切断中". Sending while closed should transmit nothing, and sending while open should write the text with "\r\n" appended. The handlers depend on a real SerialPort and form, so this is probably a manual check or one using a loopback or virtual port pair.